The "Export to Office 365" dialog lets the user edit the server field, even though this export should always go to the program's own server. The field should be locked. There should also be a config setting, Office365Server, so testers can point the export at a local test server without rebuilding.

Today OSTExportToOffice365 derives from ExportToIMAPSERVER and only changes the window title. Its SERVER property passes straight through to hostTextBox.Text. Whatever the caller assigns appears in the box, and the user can type over it. Because the box is editable, a user can send the Office 365 export somewhere else by mistake. Also, testing against a local server means changing the code that sets SERVER.

I'll make hostTextBox read-only in the constructor, so the base class layout stays untouched. Inside the SERVER setter I'll read ConfigurationManager.AppSettings["Office365Server"]. When that setting is null or empty, I'll keep the value passed in. Otherwise the setting wins. Putting the override in the setter keeps callers unchanged. The file needs a System.Configuration using, and the project probably needs a reference to that assembly; I should check. Tests should confirm that the box is read-only, that the value passes through when the key is absent or empty, and that the configured host replaces it when the key is set.